The startup code in KSketchApp that reads command-line arguments and loads an initial model is cluttered. It has a throwaway loop variable and a long, fully qualified result type. I want it tidied so it reads clearly, while launching with a file argument keeps working exactly as it does now.

Right now the argument loop declares a String arg outside the loop, dequeues into it, and then copies it into fileToLoad. The net effect is that fileToLoad ends up holding the last argument. The temporary adds nothing, so I assign the dequeued value straight to fileToLoad. That keeps the same last-argument-wins behaviour, and an empty argument list still leaves fileToLoad null. I'm deliberately not reworking argument handling, for example taking only the first argument, because that would change behaviour rather than tidy it.

For the load result I shorten ALDEREN.KSketch.Util.KLoadResult to KLoadResult. That only compiles if the file already imports ALDEREN.KSketch.Util or sits in that namespace, so I need to check the using directives at the top and add one if it's missing. The LoadFromFileOrWeb call keeps its full qualification. A quick check that launching with and without a file argument still loads the right model is enough.